In an IPL (or country) career the match fixer's offer never comes up on match day. The coach's question always takes its slot, so the deal to score below 20 for three times the match salary can never be offered or accepted. It should appear in those tours, and accepting it should record the deal and its condition.

The question picker in relactionshipQuestions keeps slot 5 for the match fixer only when it skips the fallback. Today the fallback runs when `creepyPersonUnlocked` is "no" OR the tour is neither "country" nor "ipl". A fresh career reads "no", so the coach always replaces slot 5, even in IPL. The else branch that writes "yes" is reached only when the flag already reads "yes", so it changes nothing. In that code the flag can never get set, unless something elsewhere sets it, which still needs a look. I am making the fallback need both conditions: the offer is locked AND the tour is not country or ipl. Then a country or ipl tour keeps the slot and unlocks the offer, and once unlocked it is also kept in other tours.

The test starts an ipl career with Mumbai. Before each match day it sets `relationActmatCount` to 0 so the activity opens. It plays match days, up to six, until the question starts with "Creepy person", since the photo id cycles and probably reaches slot 5 within that. It asserts the full question text. Tapping the first answer must leave `creepyPersonDeal` at "yes" and `creepyPersonCondition` at 20.